In PopupManager, the helper for the locked emoji/throwables popup is named ShowPopUpOnLockedEmojiThrowables, but it does not show anything. It only builds and returns a PopupData that callers then pass to ShowPopUp. This is misleading next to the real ShowPopUp, and it doesn't match the sibling builders named Get…PopupData. Inside it, a local called UpdatedDescriptionParams actually holds the title parameter. The goal is consistent, accurate naming and simpler bodies in these popup-data builders, with exactly the same popup content, casing and parameters as today.

Today PopupManager has several static methods that construct a PopupData. GetMinVPIPKickedOutPopupData and GetMinVPIPKickedUserJoinPopupData assign the object-initializer result to a local and then return it on a separate line. ShowPopUpOnLockedEmojiThrowables does the same. Its name suggests it displays the popup, though it only returns data, and ThrowablePopupComponent passes the result into PopupManager.ShowPopUp. It also computes the title-cased plural with CultureInfo.InvariantCulture.TextInfo.ToTitleCase(descriptionParams) + "s" into a local named UpdatedDescriptionParams. That local only feeds TitleParams, while DescriptionParams keeps the raw string. The name contradicts the existing comment saying only the title gets the plural form.

I'll rename the method to GetLockedEmojiThrowablesPopupData so it matches the Get…PopupData pattern of its neighbours. I'll call the local titleParam, and have all three builders return the initializer directly. I'm not changing behaviour. Invariant culture stays, the "s" suffix stays on the title only, and every field keeps its value: Title, Description, DangerButton, PopupType for the kicked-out case, and the banRemaining array for the join case. I could keep the old name as an obsolete forwarding wrapper, but the method is a static helper with few callers. A clean rename is simpler than leaving a misleading alias around.

Every call site must switch to the new name. ThrowablePopupComponent passes "throwable" with the ThreeBet exclusive-throwables keys. I still need to search the project for other uses of ShowPopUpOnLockedEmojiThrowables, such as emoji panels, and update them too, or the build breaks. A test should call GetLockedEmojiThrowablesPopupData with something like "rocket" and assert TitleParams holds "Rockets", DescriptionParams holds "rocket", and the three keys land in Title, Description and DangerButton.